The can-execute predicates in the view models are written as statement lambdas with redundant returns and parentheses, for example `() => { return (true); }`. This noise makes simple conditions harder to read. The view models should express these predicates as plain expressions, with no change in behaviour.

Every command property builds its command through Commands.GetOrCreateCommand, passing a can-execute delegate as the last argument. In this view model, CancelCommand's predicate is a block body that returns a parenthesized true. RegisterWithingsCommand's predicate wraps a two-part IsNullOrEmpty check on WithingsUserID and WithingsPublicKey in extra parentheses. Nothing is wrong at runtime; the noise just hides the condition. The same pattern shows up in ToggleLoginCommand, ClearFieldsCommand and AddNewUserCommand in another view model, so I'll clean those up in the same pass. Other view models probably need the same look.

I'm only rewriting the delegates as expression lambdas. Both forms compile to the same delegate type, so the GetOrCreateCommand signature stays as it is. I'm also not touching the execute lambdas, the caching by property expression, or the comment about RequestClose needing a subscriber. I have to keep the negations and the && exactly as they are, so registration stays disabled until both the user ID and the public key are non-empty. Existing tests on CanExecute for these commands should pass unchanged. Worth pinning: RegisterWithingsCommand is false when either field is null or empty, and true only when both are set.